The namespace aliases in the timing-description domain model file are cryptic. `PASwct` stands for the SWComponentTemplate.Composition namespace and `PAP` stands for SWComponentTemplate.PortInterface. A reader of `ContextComponentRef` or `ContextOperationRef` can't tell where `ISwComponentPrototype` or `IClientServerOperation` come from without scrolling to the usings. Other generated domain files are moving to aliases named after the namespace they refer to. This file should follow the same convention, so the types read clearly and the files stay consistent. The public surface, behaviour and serialization should stay exactly the same.

The file declares two using aliases. `PASwct` points at torneTec.SystemDesk.DomainModel.AUTOSAR.SWComponentTemplate.Composition and `PAP` points at torneTec.SystemDesk.DomainModel.AUTOSAR.SWComponentTemplate.PortInterface. They qualify three descriptor properties in both the interface and the implementing class:
- `ContextComponentRef` is a list descriptor of `ISwComponentPrototype`.
- `ContextOperationRef` is a property descriptor of `IClientServerOperation`.
- `RootArgumentDataPrototypeRef` is a property descriptor of `IArgumentDataPrototype`.
In the class each one has a private backing field marked `DataMember` and `GeneratedCode`. Its getter lazily creates the descriptor and calls `Initialize` with the static metadata.

This is not a behaviour problem, it is a readability one. The abbreviations are opaque. Related files are getting the same treatment: one renames `Auxiliary` to `DataExchangePoint`, another renames `P` to `EntityDescriptors` and drops aliases that aren't used. So the convention I'm applying is that an alias carries the last segment of the namespace it names. That gives `Composition` and `PortInterface`.

I could remove the aliases and add plain `using` directives for both namespaces. I prefer keeping qualified aliases. Importing Composition and PortInterface wholesale into this namespace risks name collisions with other imported namespaces, and the generated code elsewhere deliberately qualifies cross-package types. Fully spelling out each type would be noisy. A renamed alias keeps the qualification at each use site while making it self-explanatory.

The main edge case is an alias that clashes with another identifier in scope. If this file's namespace or an imported one had a type or nested namespace called `Composition` or `PortInterface`, the alias and that name would collide at a use site. Alias lookup happens at the using-directive level of this namespace declaration, so I expect it to resolve correctly. The compiler will confirm that. I also have to rename every use site, not just the declarations: the interface members, the private fields, the public properties, and the `new ARListDescriptor<...>` / `new ARPropertyDescriptor<...>` expressions in the getters. Any leftover `PASwct.` or `PAP.` will fail to compile, so the build catches misses.

Serialization should not move. The backing field names stay the same: `contextComponentRefDescriptor`, `contextOperationRefDescriptor` and `rootArgumentDataPrototypeRefDescriptor`. The `DataMember` attributes and their Order values stay the same. The resolved generic types are identical because an alias adds no new type identity. The `Initialize` calls and their arguments also stay the same. There may be other members, such as the context-port-prototype and context-data-prototype refs. I'll check they don't use either alias. If the generator templates produce these names, the template probably needs the same rename so regeneration doesn't undo it. That still needs a look.

Since nothing observable changes, the tests to rely on are a clean compile and the existing round-trip tests for this timing description type. A useful check is that reading and writing XML with CONTEXT-COMPONENT-REF, CONTEXT-OPERATION-REF and ROOT-ARGUMENT-DATA-PROTOTYPE-REF gives the same output as before. Another is that data-contract serialization of an instance still round-trips with the same member names. A simple reflection test could confirm the property types are still `IARListDescriptor<ISwComponentPrototype>` and `IARPropertyDescriptor<IClientServerOperation>` from the expected namespaces.